The line-array helpers and the tests that use them type their pointers with a cryptic name, `Drateria::ni`. Readers cannot tell from the signatures what kind of object is meant. Give these collection types descriptive names so that the serialization tests and helpers read plainly.

Today the module test allocates a 20-byte record, casts it to `Drateria::ni*` and passes it to `SerializeLineArray`. `ni` is the array of `CGeoLineElement`, with its data pointer at offset 4 and its count at offset 8. Its sibling `nj` is the linked list of lines, whose `CNode` payload starts 8 bytes in. The type names say nothing about this. In `Module1`, helpers such as `GetLineCount`, `AddLine`, `AppendFirstThreeLines` and `GetNextLine` carry the same opaque types. The machine tests have the same problem with `hw` and `hv`.

I am renaming the types rather than adding aliases, because a second name would leave the confusion in place. `ni` becomes `LineArray`, `nj` becomes `LineList`, and `hw` and `hv` become `SpannbockDatenArray` and `AufspannplatzArray`. Only the names change, so the layout and the serialization logic stay as they are. Every cast and signature must follow, including the `lines` and `linesBack` records in this test. `Drateria::nv` stays as it is here, and I should probably check whether it needs a name too. The existing round-trip assertions already pin the behaviour down, so the tests should keep passing unchanged apart from their casts.